When C_Type checks a resolved type in the ENUMERATIONS and STRUCTURES sections, it compares F_Kind against the bare numbers 4 and 7. That hides the meaning and can silently drift from the kind enumeration. The check should state the named kinds (enum, structure) so it reads clearly and stays consistent with the rest of the compiler.

In this section-handling code, after M_find_enum_or_struct resolves the target, kind_ok is set by comparing ((C_Type) target.Obj).F_Kind with 4 for "ENUMERATIONS" and 7 for "STRUCTURES". The rest of the codebase already has C_Type.E_kind_type with ENUM and STRUCTURE, and some places, like the parameter-matching check, mix the named STRUCTURE with a bare 4. So the number-to-kind mapping lives only in comments and in readers' heads. The code also compares F_Kind against the bare numbers 0, 1, 2, 3, 5 and 6. I am switching these comparisons to the named values, and the same comparisons in the other files, rather than adding local constants or comments.

Behaviour must not change. ENUM has to equal 4 and STRUCTURE 7, and I should confirm that in the enum declaration. If F_Kind is typed as the enum, a comparison against an int literal would need a cast, which also needs a look. One spot still builds a FixAInt of { 5, 7 } and calls Contains with F_Kind. It probably needs a separate review. Tests should pin down that enumeration and structure sections still accept the right kinds and reject the wrong ones.